Copying from the ladder editor gives the wrong result for whole-row selections. A row selection yields nothing for the clipboard, while a column selection gets expanded to the full row width. Row selections should produce the row's ViewCells, and column selections should produce an empty list.

Today the method collecting ViewCells for the clip format handles two cases. A Cells range uses its own Left and Right. A Cols range is widened from LadderEditorDefine.COL_POINTER_CELL through this.ColCount, ignoring its own bounds. Every other range type, rows included, falls through with an empty list. That pairing is backwards. Widening to the full row width only makes sense for a row selection, and a column slice of a ladder has no sensible clipboard meaning. The check most likely tests the wrong GridRangeInfoType member.

The minimal fix is to test GridRangeInfoType.Rows instead of Cols in that branch. I keep the COL_POINTER_CELL-to-ColCount widening as it is. I also fix both comments so they refer to row ranges instead of column ranges. Callers that relied on column copy producing data probably need a look.

Tests should pin down three things. A row range returns cells spanning COL_POINTER_CELL to ColCount. A column range returns an empty list. A cell range still uses its own Left and Right.